Collidable text exposes its shared font, scale and line height to the whole game through public static read-only properties. Only text types built on it need these values. They should be reachable from derived text classes, not from outside, so the public surface stays small.

Right now PixCollidableText keeps font, scale and lineHeight in private static fields. SetFont writes them, and the public static properties Font, Scale and LineHeight hand them out read-only to any caller. The class comment says the game sets them. The only real consumers should be text subclasses that draw or measure with them, so a public getter for each field is more surface than needed. I'll make the three fields protected static, drop the properties, and move the description onto the fields. SetFont remains the one public way to set them.

Anything that reads PixCollidableText.Font, Scale or LineHeight from outside a subclass probably still exists and needs a look. It will stop compiling and must be changed. The fields lose their initializer, so scale starts at zero instead of 1f until SetFont runs. I need to check that nothing draws or measures text before SetFont is called. A test should pin down that a subclass sees exactly the font, scale and line height passed to SetFont.